Modal configuration dialogs, such as the Dropbox backup destination view, do not end cleanly when the user presses OK or Cancel, so the calling code may wait on a dialog that never returns. These buttons should end the dialog properly, while the same view instance stays reusable for the next ShowView.

Right now the OK paths, including the one after the async check, and the Cancel button all call base.Hide(). The view is shown modally, and hiding a modal form is probably not a reliable way to end ShowDialog, especially on Mono. The comment says hiding was chosen so the instance survives for the next ShowView. A modal form that is closed is not disposed, so Close() gives the same reuse and ends the modal loop properly. I am replacing Hide() with Close() in all three places and updating the comment.

Close() alone is not enough. The common base view's FormClosing handler cancels every close and hides the form unless ForceClose is set, so Close() would fall back to hiding. That handler needs an extra !this.Modal condition. Modeless forms keep the hide-on-close behaviour, and the title-bar X on a modal form now also ends the dialog. Views that have their own FormClosing handler, such as the local destination view and the destinations list, need the same Modal guard. The other dialogs that call Hide(), including the auth view and the type selector, switch to Close() too.

A test should check four things. ShowDialog returns after OK and after Cancel. A second ShowView reuses the same undisposed instance. BackupDestinationConfigured fires only on OK. Closing a modeless view still just hides it.